Clean up the star bookkeeping in DisEn. Start seeds a level's "ToTStar" key through a throwaway float local, and StarView declares its value on one line and then assigns it on the next. The goal is tidier code with no change in behaviour, alongside similar tidying in the other PlayerPrefs scripts.

Right now Start builds the key "ToTStar" + number and declares a local n = 0. If the key is missing, it writes n with PlayerPrefs.SetFloat. StarView declares valss, reads the key into it on a separate line, and unlocks the button when valss > 0. Neither local adds anything. n is only ever the literal zero, and valss can take its value where it is declared. I'll pass 0 straight to SetFloat and merge the declaration of valss with its read. Timer.Start has the same seeding pattern, and Volume.Mute also passes a throwaway zero local to SetFloat, so I'll tidy those the same way to keep things consistent.

The literal 0 is an int, but it converts implicitly to the float parameter, so the value stored is the same 0f as before. The HasKey guard stays, so an existing score is never overwritten, and the valss > 0 unlock condition is untouched. The debug log stays as well. A test should confirm that a fresh key reads back as 0, which keeps the level locked. It should also confirm that a stored positive value still unlocks the button.